Nothing checks what happens when a player opens the quit menu (F10), picks CHANGE CHARACTER, and then cancels the "CHANGE CHARACTER?" question. While that box is up it should hold the game's input. Cancelling it should close it, leave the player in the main game, and send no exit request to the server. A regression here could drop players out of the world by mistake.

The social tests already drive a live world through InWorld. They have a ClickOn helper that finds a control by its on-screen text and clicks the middle of it. Nothing covers the question box that the quit menu raises. While the box is up, cnSystemMessageManager.IsSysPopUp() should probably report true so that it holds input. Its CANCEL should take it down without acting. If CANCEL fell through to the confirm path, or the popup flag stayed set, the player would be stuck or sent out. I want this pinned down by a test rather than trusted.

The test waits for GameFrame.IsReadyForPlay() and presses F10. It clicks CHANGE CHARACTER, waits for the question text, asserts the popup flag is set, then clicks CANCEL. It waits until the text is gone and the flag is clear. It then runs extra frames so any late send has time to happen. Last, it asserts the server never saw P_CL2FE_REQ_PC_EXIT and the frame is still in eGameMode.MainGame. No production code changes for this.